The seismic support adjustment service compares the horizontal steel's direction vector directly against the Type A / Type C enum. That comparison is meaningless, so right-to-left (Type A) steel never gets endpoint handling. The context should report which way the steel runs as Type A or Type C, so the service can branch correctly.

Right now SupportOperationContextEntity exposes HorizontalSteelDirection only as a DirectionValueObject. The adjustment service checks it with == against SupportHorizontalDirectionEnum.Type_A_右方向から左方向, which compares a vector to an enum. That can't express the intent. I'll derive the classification on the entity itself as a computed property, HorizontalDirection, so every caller gets the same rule. I'll also add the enum type and have the service switch on that property.

Type A means the steel runs toward decreasing X. When X is effectively zero, meaning it runs along Y, it means decreasing Y. Anything else, including a zero vector, falls to Type C. I'll compare against a 1e-9 tolerance rather than exact zero, so tiny floating-point noise in X doesn't flip the result. Tests should cover negative X, positive X, near-zero X with negative and positive Y, and values just inside the tolerance.